When the shop answers a price request and lists an order number twice, the price request never finishes, and callers wait forever. The request should still end, just without a price, so the plugin stays responsive even when the shop's data is faulty.

In the batching queue, once the download starts, we await GetCommercialDataAsync, build _data with ToDictionary keyed on Mlfb, and only then call _waitHandle.Set(). The comment already says a duplicate Mlfb makes ToDictionary throw. When it throws, _waitHandle is never set, so everything waiting in GetResultAsync on that handle probably hangs. A failure from the commercial service itself has the same effect. I wrap the fetch and the dictionary build in try/finally. In the finally I always set the handle, and if _data is still null I give it an empty dictionary, so readers find no entry instead of a null.

I could dedupe with GroupBy, but that would quietly choose one of two conflicting entries. Here the fix is only to make sure the request ends. A test should have the mocked shop return the same CommercialData twice, check that GetPriceInformation completes well inside a timeout, and check that PriceDateReceived is false.